The comments above the test methods in the scene test classes (TechnologyTests, FactoryTests, SoundTests, TutorialTests, SkillTests, StageTests) begin with a numbering prefix such as "job 1:" or "Job 2:". These numbers mean nothing to someone reading the tests alone, and they drift whenever tests are added, removed or reordered. Each comment should just describe the behaviour it covers, with the numbering gone and the rest of the wording kept as it is.

In TechnologyTests, every [Fact] has a trailing comment that starts with "job N:" before the description of what it checks. Examples are the first-visit seeding of level 5 and 9 stars, the upgrade path, the max-level message at the top, and the tip that sells 10 stars for 20 diamonds. FactoryTests uses the same pattern; the other scene test classes put a "Job N:" comment on its own line above [Fact]. The numbers point to an outside ordering that the tests don't need, and FactoryTests already starts at "job 2", which shows how these numbers fall out of step. I'm dropping the prefix and leaving the description exactly as it is.

I'm not merging the comments into the method names, and I'm not deleting them either. The names are already descriptive, but the comments carry specifics, like the 20 diamonds and the six bonuses at level5, that are worth keeping. Where a comment sits on its own line above [Fact], as in SoundTests, TutorialTests, SkillTests and StageTests, I'll capitalise the first word of what remains. SkillTests' "viewPoint" is an identifier, so it stays lowercase. The trailing comments on the [Fact] line in TechnologyTests and FactoryTests already start lowercase, and I'll leave them that way. No test bodies, names or attributes change, so the test run should behave exactly as before, and no new test is needed. After the edit I should search the project for any remaining "job"/"Job" prefixes so nothing is left inconsistent.